In Start of Spineshijian, a local variable is named SkeletonGraphic, exactly like its type. That makes the code confusing to read and breaks the usual camelCase convention for locals. It should get a conventional local name, with behaviour left unchanged, as part of a wider naming cleanup.

Start fetches the Spine.Unity.SkeletonGraphic component into a local that is also called SkeletonGraphic. It then subscribes OnAnimComplete to AnimationState.Complete and OnAnimEvent to AnimationState.Event. The code works, but the local shadows the type name, so a reader cannot tell at a glance whether SkeletonGraphic.AnimationState is a static member or an instance access. I'm renaming the local to skeletonGraphic. That follows camelCase, matches the other renames in this cleanup (shrinkRatio, outline, curMaxChapter, SetBlurIntensity), and removes the ambiguity.

The rename touches only this method's declaration and its two uses, and the handlers and subscriptions stay exactly as they are. I'm keeping the existing comment that Complete fires on every finished loop and re-activates the same objects harmlessly. I'm also not caching the component in a field, because nothing outside Start needs it. No test is required beyond confirming the scene still compiles and the Spine callbacks still fire.